Synchronization only works on Windows. Paths are built and split with hard-coded backslashes, so on Linux or macOS the local root, the Preserved backups, the per-user folder and the exclude-list matching all come out wrong. The sync also loses the case of file names: it reports every difference under the lower-cased lookup key, so a case-sensitive file system cannot find the files it is told to copy. And uploading a presenter's own files sends nothing at all. Sync should run correctly on every platform, keep real file names, and actually upload the session's databases.

Right now the constructor pads localRoot with a literal backslash, and PopulateFileList does the same to its directory. The Preserved backups are read from localRoot + "Preserved\\…". The per-user upload target is spelled as @"Users\" + Username + "-{" + GUID + "}". On Windows these work. On a Unix-like system a backslash is an ordinary character in a file name, so every one of these paths names something that does not exist. The fix is to use Path.DirectorySeparatorChar for the trailing separator and Path.Combine wherever parts are joined. A plain Replace on the paths at the end would be the other option, but it would leave the same mistake in every place that builds a path.

The comparison has a separate problem. Both listings are Hashtables keyed by the lower-cased relative path, and that key has to stay lower-cased so that matching ignores case. When a file exists on both sides, however, both LocalFile and RemoteFile of the FileDif are set to remotePath, which is that lower-cased key. Repository-only entries and local-only entries likewise record the key (remotePath and localPath). Whatever later copies or deletes these files then works on a name in the wrong case. Windows forgives that; a case-sensitive file system does not. Each FileDetails already carries a Filename, so I will fill each side of the FileDif from its own FileDetails. I'll keep using the keys for lookups, the allFilesList check and exclusion. The local listing's Filename is probably the path with localRoot stripped off, but I should check that it keeps the original case.

FileIsExcluded needs care. Exclude lists are probably written with backslashes in settings that are shared between platforms. I will lower-case each entry and then convert backslashes to the platform separator, and the wildcard branch will split both the entry and the subject file on Path.DirectorySeparatorChar. On Windows this replacement changes nothing, so existing behaviour stays the same there. The listing keys now use the platform separator too: the DAV listing stops converting to backslashes and the UNC repository switches to the platform separator. That makes the two sides agree.

The upload of the presenter's own files builds an empty ArrayList and hands it to rep.PutFiles with FilesMode.REPLACE, so nothing is ever sent. The user's files are the session databases, so the list has to contain Session.mdb and Presentations.mdb. Both sit directly under localRoot, which is where the restore-from-Preserved code writes them.

Other changes follow from this. The Util.Log using directive is probably unused in this file, so I will drop it once the project builds without it. The UNCRepository needs the same separator treatment for its server and remoteRoot, for the touchfile path, for the Deleted archive paths and in its own PopulateFileList. Its sub.StartsWith(@"\") check still needs a look. The DAV listing has to produce names with the platform separator. Concatenation such as localRoot + "Presentations.mdb" remains correct, because localRoot always ends with a separator.

The tests should run the jobs through FileSynch against both a folder repository and a WebDAV repository. They should pin down the following. A mixed-case file in a subfolder survives a round trip in both directions under its real name. Exclude entries written with backslashes, including wildcard entries, still exclude files on a non-Windows system. The user-files upload leaves both databases under Users/<name>-{GUID}. Restoring from Preserved overwrites the current databases, and a missing backup is ignored. Times should be set to whole seconds so that date comparisons are stable.